From the till's F8 utilities (the NF525 cash-register utilities window), the cashier can reprint or create the invoice for the previous ticket, but only as a previewed report. Shops with a ticket printer that has an invoice station cannot send that invoice to it as a "facturette" from the till. Choosing the Facturette action, entering the customer's name and address and confirming should print the invoice for the last sale on the configured facturette port. No preview should appear, and the utilities window should stay open. The invoice must be recorded in the database exactly as it is for the regular Facture action.

In the utilities window, the `ActionF8.Facture` branch first checks that `_MetierDebit` exists and has a sale line. It then runs the member and address checks when a new invoice is created or an existing one amended. For a duplicate it may open `FAppelImpression` to collect a reason. Finally it calls `ImpressionFacture`, which goes through `VReporter.LoadPrintEnvAndLaunch`, creates or loads `_MetierFacture`, and renders a report. That report can be marked SPECIMEN, for example when the invoice is unpaid. The switch has no branch for `ActionF8.Facturette`, so picking it never leads to an invoice being printed.

A facturette is the same invoice, sent to a different output. The port library already knows how to print one. Its test builds the editor by reflection from `ParamPort.OptionPort.Assembly[(int)port.TypePortParam].Facturette`, assigns `port.CreatePort()`, and calls `Print(ctx, debit, facture)`. That logic exists only inline in the test. The till needs it as a reusable call.

I don't want a separate `Facturette` case, because it would duplicate the member, address and reason handling, and the two would drift apart. Instead I let `Facturette` share the `Facture` case and work out a boolean from `avAction.SelectedItem`. I pass that flag through both calls to `ImpressionFacture`, the one after the reason dialog and the direct one. The new parameter defaults to false, so other callers keep their behaviour. Inside the report delegate, once `_MetierFacture` is non-null, the facturette path prints on `ParamIDirect.OptionIDirect.PortFacturette` and returns null instead of building a report. The invoice is therefore created and stored the same way, and only the rendering differs. For the printing itself I add a `PrintFacturette(ctx, debit, facture)` method on the port option class, next to the cheque and Z printing methods. Like `PrintZ`, it starts with an `IsParametrage` guard. The port test then calls it instead of repeating the reflection.

Edge cases follow from this. If no facturette port is configured, `IsParametrage` is false and nothing prints, without an error. That matches how the other port prints behave, though a cashier might expect a message. With no debit, the existing hotspot error still fires for both actions. I still need to check that `LoadPrintEnvAndLaunch` accepts a null return from the delegate without opening an empty preview. Probably it treats null as "nothing to show", but I should confirm. The editor is created with an `as` cast, so a misconfigured assembly entry would fail with a null reference rather than a cast error.

The sales test fixture writes the ticket, journal and drawer ports to files. It also has to configure `ParamsIFacturette`, or the guard would silently skip the print.

The new test rings up a sale of item 2600011, pays 40 in cash and waits for the ticket. It then turns off auto-cashier so that F8 opens the utilities on the previous debit. It selects Facturette, fills in the name, address, postcode, town and country, and clicks OK. The test should pin down that the facturette port receives the customer ("Durand", "69000 Lyon"), the item as "[2 600 011]" and the total line at 40.00. It should also check that a `facture` row for the sale has `ac_nom` set to Durand, which proves the invoice was really recorded and not just printed.